The test suites each carry their own copy of the same UI-reading helpers. The social tests use SocialWorld.Text and SocialWorld.Item, and the shop tests use Jobs.Text and Jobs.Element. All of them read a label's text under a widget path or make a list-element argument for a row click. Having these duplicated per area invites drift and makes every new test area redefine them. We want the ranking, achievement, event, shop, payment and gacha tests to read UI text and build list elements through one shared place. Their assertions should stay exactly as they are.

The ranking tests currently read dialog labels through SocialWorld.Text. They pass a widgets container and a path such as "Title" or "Header/Reward/Panel/Count". They build a fake list row argument with SocialWorld.Item(), and elsewhere SocialWorld.Item(0) or Item(1) select a row index. The shop-side tests do the same things through Jobs.Text and Jobs.Element(index). These are probably the same two operations written twice, and GameWorld is already the shared harness every suite leans on for Run and Errors.

I'll point all callers at GameWorld: GameWorld.Text(widgets, path) and GameWorld.Element(index). I choose GameWorld over making one suite's helper the common one. SocialWorld and Jobs are named after a single area, and a shop test calling SocialWorld.Text would read oddly. Folding the helpers into GameWorld keeps the test vocabulary in one type. The one wrinkle is that SocialWorld.Item() had a parameterless form. I'll write it as GameWorld.Element(0) explicitly rather than add an overload. That assumes the old no-argument call meant the first element, which I still need to confirm against SocialWorld.Item's body before relying on it. In the daily reward test the element only feeds _row, so index 0 should be harmless. In the achievement test it goes to OnRefresh, so I should check the row's refresh doesn't depend on the index in a way that changes "Progress".

Other work goes with this. The achievement, event, shop, payment and gacha test files all need the same substitution. GameWorld has to actually provide Text and Element with the same behaviour as the old helpers: looking up a UnityEngine.UI.Text under the path and returning its text. Jobs.Reply remains in use, so Jobs itself isn't going away. Once no callers remain, SocialWorld's Text and Item can be deleted, as can Jobs.Text and Jobs.Element, if nothing else uses them. A repo-wide search settles that.

No test expectations change. The reset success title, the "Reward_Format" counts, the achievement progress string and the shop prices stay the same. The existing assertions pinning those values, plus Assert.Empty(GameWorld.Errors), are the check that the shared helpers behave identically.